In Help > Try the Pro edition, clicking Try when the server has no installer (404) should tell the user the file could not be read and to try again. Under Mono it does not reliably do so, which leaves the user without clear feedback.

Today `Downloaded` in `VersionPro` takes no arguments. It decides success only by checking whether `tempPath & NOM_FICHIER_EXE` exists, and if so it reports to `EnvoyerPHP2` and starts the process. Under Mono, a failed download still leaves an empty file behind, so that existence check passes. The window then treats a 404 as a success instead of showing the "Impossible de lire le fichier" message. I'll give the handler the usual completion signature, `sender` plus `AsyncCompletedEventArgs`, and require `e.Error Is Nothing` before the existence check. An error then takes the same path as a missing file. Checking the file size would be fragile; the event already carries the error. Wherever `Downloaded` is hooked to the download-completed event still needs a look, so that it matches the new signature. A stale empty file may also remain in the temp folder and probably needs handling.

The test opens the Pro window through the menu against a server with no installer and clicks `Button2`. It waits until the button is enabled again, then closes the window. It asserts the recorded messages after the first: the window name, then the file-unreadable message. Cleanup resets the `NCC` setting.